The "Stawki PTU" and "Fiskalizacja" menu items appear in the main window but do nothing when clicked. Users cannot read or change the VAT rates in the connected cash register, and cannot fiscalize it from the program. Both should work for the Melviria E and for the older registers. Setting rates should show the register's current rates for editing and save them. Fiscalization should refuse a register that is already fiscal, then walk through the header, the rates and the final fiscalization command, stopping cleanly if the user backs out. Rates such as 8,20% must be stored exactly, not one hundredth lower.

The menu items `mStawkiPTU` and `mFiskalizacja` exist in the designer, but no Click handler is attached, so selecting them has no effect. The pieces I need already exist elsewhere in the project. `stawkiPodatku` is the rates editor, with a constructor variant that takes a fiscalization flag. `headerForm` and `edycjaDanych` edit the receipt header. `comm` has `zapisStawekVAT` and `fiskalizacja` for the STX protocol. `fiskalna`, `pokazStatus` and `rozkazStarszej` cover status and raw ESC commands for the older registers. What is missing is a way to read the current rates back from the register, so I am writing a small reader, `odczytStawekVAT`. It uses FTR on the Melviria E and ESC 13 on older registers, and reports failure as `stA == -1`.

Both menu actions need the same two steps: show the current rates, then write them. I will put these in two shared helpers instead of duplicating them. `stawki(bool fiskalizacja)` reads the rates and reports a read error together with `comm.bladPolaczenia`. It opens `stawkiPodatku` in the matching mode and returns null when the user cancels, which the form signals with an empty `stawkaR`. `zapisStawek` branches on `protokol`. For STX it calls `comm.zapisStawekVAT` with the form's fields. For an older register it first refuses if `fiskalna(false)` says the register is already fiscal, because rates cannot be written then. Otherwise it sends ESC 12 through `rozkazStarszej(0x12, 0)`, writes the 17 bytes of `s.dane` starting at index 2, and reads one status byte. A zero byte means success. Any other value is shown to the user as an error code, and a `TimeoutException` goes to `TO()`.

Fiscalization runs in order and aborts at the first failure. It refuses an already fiscal register. It then shows the header editor: `headerForm` with `trwaFiskalizacja` set for STX, or `edycjaDanych` in fiscal mode for older registers. Next comes the rates dialog and the rates write. Last is the command itself: `comm.fiskalizacja()` for STX, or `rozkazStarszej(0x1F, 1)` for older registers. There the second response byte is 0 for "fiscalized" and 1 for "already fiscal". I assume `rozkazStarszej` returns null on failure, but I still need to check that. On success I refresh the status and tell the user.

To tell "continue" apart from simply closing the window, I rely on the dialog result. So `bKontynuujFiskalizacje_Click` in the header form has to set `DialogResult = DialogResult.OK` instead of calling `Close()`. Without that change, the continue button and the window's close box would look the same to the caller, and fiscalization could never proceed past the header.

The rate values go through a fragile conversion. The rate parser in the other file multiplies by 100.0 and truncates. Because 100.0 * 8.2 comes out just below 820, a rate of 8,20 would be saved as 819. Reading rates back from the register and writing them again would then silently shift them. I will round there instead. The new reader parses with `decimal` and rounds, so its values come out exact as well.

Tests should check these cases:
- "8,20" parses to 820, and "23,00" to 2300.
- A failed read (`stA == -1`) shows an error and never opens the form.
- Cancelling the rates form sends nothing to the register.
- Closing the header form without pressing continue stops fiscalization before any rate is written.
- An older register that is already fiscal gets no ESC 12 write.
- A non-zero reply to ESC 12 is reported together with its code.
- On the Melviria E, an exempt R rate sent as "O=" reads back as exempt.
- An R rate in one of the fields H to N reads back with the matching `nrStR`.